Tidy the main window code so it reads clearly, without changing what it does. Several spots carry clutter that makes the code harder to follow: redundant intermediate variables around the screenshot capture of the branch picker and owned dialogs, an extra copy of the loop variable when building the navigation buttons, and a logout button named `out0` that says nothing about its purpose. Related screens have the same problems (`b2`, `client`, `message` as an exception name). The result should be easier to maintain, with every screenshot, navigation button and logout action behaving exactly as it does now.

The screenshot code in MainWindow does the same small dance twice. For the branch picker and for each matching owned window, it casts the window to FrameworkElement into a local (`branchHost`, `host`), reads `ActualWidth` and `ActualHeight` from that local, and passes it to `RenderTargetBitmap.Render`. The cast adds nothing. `branchPicker` is shown and laid out as a window, and `owned` has a `Title`, so both are probably Window instances. Window derives from FrameworkElement, so the size properties and `Render(Visual)` accept them directly. Dropping the local and using the window itself keeps the same width, height, DPI, pixel format and output file names.

In the navigation loop, each button is built after `var m = item;`, and the click lambda captures `m`. That copy is the old defence against closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so capturing `item` directly gives each button its own page name. The body uses `continue` and indexes nothing, which points to a foreach over the menu items. I still need to check the loop header before relying on this, because a `for` loop with a shared index would not get the same guarantee. The `Contains(item)` and `item ==` checks already use `item`, so it is the value that matters. The `filter = state` copy in the hall status bar is the same case, since that loop is visibly a foreach.

`out0` becomes `logout`. The button text, the audit call, the `Program.Cloud` sign-out when `AccountMode` is on, the return to `LoginScreen`, and the right dock all stay as they are. Only the name changes, and it now says what the button does.

I want the same treatment wherever the pattern repeats, so the codebase is consistent rather than fixed in one file. That means renaming `b2` to `methodsBar` in the settings screen. It means renaming a `ClubService` held in a variable called `client` to `service`. Exceptions caught as `message`, which then read `message.Message`, become `ex`. In `NetworkControl`, the host setting is stored in `status`, which is misleading, and it should be called `host`. In the session tick, `remainingSeconds` recomputes `ClubService.Remaining(s)`, which is already held in `remaining`, so the warning sound and the notice text can use the existing variable. The session object and clock do not change between the two calls, so the value is the same. The `notified` key format and the "время вышло" / "осталось" texts must stay identical, or the sound could fire again for sessions already warned about.

I am deliberately not folding the long chain of title comparisons that picks the screenshot file name into a lookup table, and I am not pulling the capture into a helper. That would be a reasonable next step, but it changes structure rather than clutter, and it makes this harder to review as behaviour-neutral. Here I keep to removing indirection and fixing names.

There is little new logic to test, so the checks are about equivalence. The project has to compile with no new warnings about captured variables. The screenshot run should still write branch-picker.png and the per-dialog files such as kitchen.png and receipt.png, with the same pixel sizes as before. In the navigation menu, clicking each button should open its own page, not the last item's, which confirms the closure capture. Logout should still sign out and return to the login screen. Session warnings should fire once per threshold.